The Warped Echo item no longer builds. The shared slider-option config types and the description "Stack" helper have had their parameters renamed. Warped Echo's Risk of Options registration and its description text still call them with the old argument names. The list that holds the description overlays is also set up in a form the compiler rejects. Update the item so the project compiles again. The sliders should keep their current step sizes, prefixes, suffixes and format strings, and the tooltip should read the same as it does now.

Warped Echo registers its Risk of Options settings using named arguments: stepSize, formatString, prefix and suffix for the float and int slider configs. Its description string calls Stack with a named baseOnly argument. The other items moving with this work, Breaching Fin, Chance Doll and Bolstering Lantern, now pass FormatString, Prefix, Suffix and Step to the same config types. The ItD helpers now take a hideThreshold parameter on Stack. So the config constructors probably expose PascalCase parameters now, and the old lowercase names no longer bind. The same goes for baseOnly against Stack's current signature.

My fix is to rename each named argument and leave the values alone. stepSize becomes Step, formatString becomes FormatString, prefix and suffix become Prefix and Suffix. Every value stays as it is: the 0.01f steps, the "{0:0.##}" and "{0:0.#}s" formats, the "+" prefixes and the "%" and empty suffixes. That way each slider looks and behaves exactly as before. I could switch to positional arguments instead. But I don't want to depend on parameter order in a constructor whose order I haven't checked. Named arguments also line up with what the sibling items now do.

For the description, the two Stack calls that use baseOnly get hideThreshold with the same value. That should pick the Stack overload taking a value, a stacking type, a format and optional named parameters. In that overload hideThreshold controls when a near-zero per-stack value gives an empty string, which is the behaviour the old name was meant to express. The damage-spread call already passes its threshold positionally as the third argument to the value/format/threshold overload, so it needs no edit. I do need to confirm the new overload set doesn't make any of these calls ambiguous. A float value with a stacking type and a string format should still resolve only to the typed overload.

The overlay list has a separate problem. The code rebuilds descriptionOverlays with a target-typed new() whose initializer sets Capacity and also lists descriptionOverlays[0] as an element. C# does not let an initializer mix a member assignment with collection elements, so that never compiles. The nearby comment describes the intent: rebuild the list with room for the single existing overlay plus the quality overlays. The plain way to get there is to pass the capacity to the constructor, new(1 + descriptionOverlays.Count), and keep the first element in the collection initializer. The right-hand side is evaluated before the assignment, so both Count and descriptionOverlays[0] still read the old list. The new list then starts with that one overlay and the reserved capacity.

Beyond this file, any remaining callers that use the old lowercase names or baseOnly will fail to build the same way. I'll need to search the project for them. The int slider call for the spread stack setting gets the same Prefix and Suffix renames.

A build is the first check. After that, the useful checks are these. The Warped Echo sliders in the Risk of Options menu should show the same prefixes, suffixes and increments as before. The tooltip should still drop the per-stack parenthetical when a stack value is within the threshold of zero, and show it otherwise. With quality overlays active, the overlay list should hold the base description first and then the quality entries.